The attachments tab of the documents window has no automated coverage for items D23 to D34. Nothing checks that files added by drag and drop or by paste are saved with the document on "Zastosuj", that rename, moving to the outdated group and delete are saved the same way, that opening a missing file reports it, that the four list views and the remembered view work, or that the list's look (Wygląd) carries over to the next window. A test is needed so these behaviours cannot break unnoticed.

The test helper `Okno(menu, tag)` finds the tree node whose `Tag` matches and assigns it to `treeMenu.SelectedNode`, then pumps messages and reads `form_dok` from the menu. Opening the window relies on the tree's selection-change handling. That works the first time, but if the node is already selected, assigning it again probably raises no selection event. The window then isn't opened or refreshed, and the helper hands back whatever `form_dok` happens to be, perhaps a closed form. The new test hits this at once. It opens "rdx1", creates a document, opens "rdx1" again, and later reopens "rdx1" after `ZamknijOknaMDI`. Each of those reopenings targets the node that is still selected.

I don't want to clear the selection first or pick a different node, because either would send the menu through an extra window open. Instead, when the target node is already selected, the helper calls the menu's `TreeNodeRefresh` with that node, and otherwise it keeps the plain assignment. This follows the path the menu already uses to refresh the current node. I should confirm `TreeNodeRefresh` takes the node as its only argument and reopens the window after `ZamknijOknaMDI`. Existing tests that call `Okno` once on a fresh menu take the unchanged branch.

The test itself writes two throwaway files, `tmp_a.txt` and `tmp_b.pdf`, into `ParBaza.ZrodlaFolder`. It creates a document "AB/1" and opens it for editing. It selects the third tab of `tabDotyczy`, drops the first file onto `lstZal` by calling `lstZal_DragDrop` with a FileDrop data object, and pastes the second through the clipboard and `menuZrodloWklej_Click`. Both items must appear by base name and `butZastosuj` must be enabled. After applying, I read `kan_dokumenty_pliki` through a small `Pliki()` helper that concatenates name, group and stored file name. The stored names should carry the "[n,ADM,0]" suffix, groups should be "aktualne", and the renamed copy should really exist on disk.

Next comes the edit path. The test renames the first item through `lstZal_AfterLabelEdit`, moves the second to the outdated group with `menuZrodloGrupa_Click`, applies, and checks the rows again. For the missing file, it deletes the stored copy of the first attachment and double-clicks it. The dialog text must contain "Brak pliku". Then it deletes the item and applies, which must leave only the second row. The `Dialogi` fixture is given OK and three Yes answers. I also assert exactly two captured texts, so a surprise extra prompt fails the test instead of being silently answered. That count assumes the delete confirmation is the other captured text. I need to verify this against how the fixture records messages.

For views, I click each of the four `menuZrodloWidok…` items and fire `menuZrodlo_Opening`, then check that the matching item is ticked. After that I choose List and `menuZrodloZapamietaj_Click`, and the registry value "Widok zalaczniki" under "Karta Dokumenty" must read "List". For the look, I widen the grid's `dok_numer` column to 222 and call `menuKADOK2Wyglad_Click`. Then I close all MDI windows and reopen through the fixed helper. The column width must still be 222 and `lstZal.View` must be `View.List`. This is exactly the reopening that needed the helper change.

Edge cases to keep in mind: the clipboard needs the STA thread that `Ui.Run` presumably provides, and the temp files share a folder with other tests. Relying on `Rejestr()` to reset state at the start is probably enough, but I should check that it clears the registry values and the attachment table, or the expected concatenation will drift.